In the intro/title loop and the menu input helpers, several local variables have names that hide what they hold. The two title-gem scale values are called `scall` and `sca11`, which look almost identical on screen. Inside `DoMenuJoyX` and `DoMenuJoy`, the boolean result has the same name as the method itself, which makes both bodies confusing to read. I want these locals renamed to say what they are, with no change to title rendering or menu behaviour. This is part of a wider effort to make the game code readable before more work is done on it.

In the title loop, two floats, `scall` and `sca11`, start at 0. For each letter gem they are set together: 1 and 1 for ordinary letters and 1.2 for the highlighted one in the first block. In the atom block they are 0.8 for ordinary letters and 1 for the highlighted one. They are passed to `GarveNo.Graphics.SetScale`, and they also shift the draw position through `titleletter.x[j] + 0.8f - scall` and the matching y term. The two names differ only in "ll" versus "11", so a reader can easily mix them up, and a typo that swaps them would be hard to spot. Their job is the horizontal and vertical scale, so I'll call them `scaleX` and `scaleY`.

I considered collapsing them into one variable, since the two are always assigned the same value. I'm keeping both. `SetScale` takes an x and a y, and the offset arithmetic uses one for x and the other for y. Two names that follow that split keep the calls easy to read. They also keep this a pure rename with no change in what gets computed. All the values and expressions stay exactly as they are: the 0, 1, 1.2 and 0.8 constants, the `0.8f -` offsets, the ring frame `(titleCounter + j) / 2 % 32`, and the reset calls to `SetScale(1, 1)` and `SetScale(0.8f, 0.8f)`.

In `DoMenuJoyX` and `DoMenuJoy`, a local bool with the method's own name starts false. It is set true when `GarveNo.Joy.Hit(Buttons.A, ...)` fires while `bombtime == 0`, at which point the menu click sound plays and `bombtime` goes to 10. That local is what the method returns. C# allows a local to share the enclosing method's name, but it hides the method name inside the body and reads like old function-name-as-result-variable code. The value means "the player pressed A to confirm this selection", so `accepted` describes it. The return value and every branch stay the same.

I have to check that `accepted`, `scaleX` and `scaleY` don't collide with anything already in scope in these methods. That includes other locals, parameters, and any static fields with those names, which a new local would silently shadow. The nearby code already uses statics like `sel`, `oldsel`, `bombtime` and `jdmx`, so I'll look through the class fields before settling on the names. All of these are method locals, so no callers need to change.

The same kind of cleanup is happening alongside this in other places. The play-time formatter gets names that match hours, minutes and seconds. The spawn logic gets `speedIncrease` and `releaseDelay`. The plasma check's flag gets a name that says the player was hit rather than that a laser was fired. Keeping each of these a rename only, without reworking any logic, keeps them easy to review.

There is no behaviour to change, so the test is that nothing changes. The project has to compile, which catches any missed reference. The title animation should look the same: gems at scale 1 with the highlighted one at 1.2, and atoms at 0.8 with the highlighted one at 1, at the same offsets. Both menu helpers should still return true only on an A press while `bombtime` is 0. They should still play the change sound when `sel` differs from `oldsel`.